Right now AbstractAjaxEvent only says it is a builtin web widget event and a parent of Argument. It has no backing state of its own for its destination, its previous destination value, or its argument list. It also has no public property metadata or descriptors for them. We want it to carry that state and metadata directly, as WebDestination and the submit-on-click events do. It should also be recognised as a builtin event, an input-parameters consumer, and an object whose properties are referred to by name. The aim is that property editing, merging and tooling treat ajax events the same way as the other destination-carrying objects.

Today AbstractAjaxEvent derives from AbstractBuiltinWebWidgetEvent and implements only IParent<Argument>. The class already provides an explicit implementation of BridaNia.Model.UI.Web.Events.IBuiltinEvent.Destination, and its other partial builds specificProperties from DestinationPropertyDescriptor and a ChildrenWrapperPropertyDescriptor for Arguments. So the code already assumes a destination descriptor and an arguments collection exist. I'm declaring them here, following the same shape now being given to WebDestination, GoToWebDestination and AbstractSubmitWidgetOnClickEvent. That shape has private backing fields _destination (typed IExecutableWebDestination, since ajax calls must target something executable), _previousDestinationValue and _arguments. It adds static getter/setter delegates for each field and public PropertyMetadata/CollectionMetadata and descriptors, plus a properties cache. I'm adding IBuiltinEvent, IInputParametersConsumer and IObjectWithPropertiesReferedByName to the declaration so the existing explicit implementation and name-based property lookup line up. I keep the static delegates rather than a reflection-based alternative so this class matches its siblings.

Elsewhere, the other partial now gets its own static specificProperties, inheritedProperties and propertyCollection lists, and it has to use CollectionIndex.Arguments instead of ArgumentsCollection. AbstractBuiltinAjaxEvent needs an abstract kind property, and the Utils alias that is no longer used goes away. The static constructor probably still needs a look to confirm every delegate and metadata field is actually assigned. A test should check that an ajax event exposes Destination and Arguments through its descriptors. It should also check that the previous destination value round-trips and that the event is treated as an input-parameters consumer.